The test helpers are scattered and duplicated. Each test class keeps its own way of reading a WAV file's samples, and its own way of waiting for the add-in's pane to appear. Some of these live in the compose helpers, one is a private Pcm reader, and one is a private generic Pane. Tests should share one way of reading audio samples and one pane lookup that works for any pane type, so they stay consistent and easier to maintain.

Today the reply and forward tests call ComposeSetup.Pane(host), which probably returns an AudioPane without saying so, and ComposeSetup.Wav to compare server audio. Another test class has a private generic Pane<T>. It waits, with UiThread.PumpUntil, for a visible form of type T whose InspectorObj or ExplorerObj is the active inspector, or failing that the active explorer. A third class has its own Pcm helper that walks the chunks of a WAV file to find the data chunk. That is three copies of nearly the same logic. Sample reading belongs with the audio helpers, so I'm moving it to AudioSetup.Samples, and the generic pane lookup becomes ComposeSetup.Pane<T>.

In this file, that means two call sites change to Pane<VMOAddIn.AudioPane>(host), and the forward test compares with AudioSetup.Samples. I prefer keeping the generic signature over one fixed to AudioPane, because other pane types may need the same lookup. Every remaining caller of the old Wav and non-generic Pane still needs checking. The tests themselves should pass unchanged. The forward test should still find the original's audio, 2345678.wav, appended to the message on the server.